A charger that is disabled and then enabled again ends up seeing farther than its bot difficulty should allow. Each time it happens, its sight range grows, so at medium difficulty it can spot players well beyond the intended range. Its vision should always match the current difficulty, however often the AI is toggled.

At the end of the difficulty setup in ChargerAI, after the switch and the memoryDuration line, vision is set with visionDistance += botDifficulty * 5. That adds to whatever visionDistance already holds. This setup probably runs again when the component is re-enabled, from an enable hook. So each pass stacks another difficulty bonus on the previous result. memoryDuration does not drift because it is assigned outright. The fix is to assign vision the same way: visionDistance = 30 + botDifficulty * 5. The range then depends only on the difficulty, and running the setup twice is harmless. Resetting the field at some other point would also work, but it would be more fragile than making the assignment absolute. I should still check that nothing else relies on a base value set in the inspector or in the switch.

The test picks difficulty 1, which should give a range of 35, and toggles the AI once. It holds the charger still, facing the player 37 units away. It then asserts the player does not enter playersInMemory within two seconds, and that the player is picked up once moved inside 35.